The VariableRateSimulationSystemGroup constructor passes the exception slot to il2cpp_runtime_invoke by ref. That call seems to expect out, so the file probably no longer compiles against the current interop binding. The constructor needs to build again and still raise native exceptions as managed ones.

Right now the constructor zero-initialises a local nint exception and passes it by ref to IL2CPP.il2cpp_runtime_invoke along with the native ctor method pointer and the non-null object pointer. It then hands the exception to Il2CppException.RaiseExceptionIfNecessary. The sibling SimulationSystemGroup and LateSimulationSystemGroup constructors have the same ref call, and SceneHierarchy already calls the invoke with out. So the binding probably declares the exception parameter as out, and a ref argument won't match it. I'll switch to out rather than add a ref overload, since other call sites already use out.

The default(nint) initialisation becomes redundant but harmless, so I'll leave it. The check after the call stays as it is. Other files need the same switch, plus the related interop fixes such as IComponentData becoming an interface. A test should build this group and confirm that construction succeeds and that a native constructor failure still surfaces as a managed exception.